The explorer tab's file actions act on the wrong data. The grid now shows its columns in a new layout, but the handlers still read the entry name and type from the old positions. Open, open containing folder, open in Explorer, command prompt here, rename, copy path, properties and the extension-based action all build paths from the wrong cell and test the wrong value for "folder". Each of these actions should again use the selected entry's real name and type, joined with the current folder, so it works on the item the user picked.

Every handler in this form gets the selected row the same way. It reads the entry name from Cells[0] and, where it needs one, the type from Cells[1], then joins the name with fPathLbl.Text using System.IO.Path.Combine. The type is compared with cResourceManager.LoadString("folder") to decide between folder and file behaviour. The comments repeat this assumption: "Grid cell 0 holds only the entry name."

The explorer grid's columns have since been rearranged. The name now sits at index 1, in the column the tests call Name_FE, and the type sits at index 7, in the column named Type. Index 0 probably holds some other column now. Because of that, every completePath is built from a value that is not a file name, and the folder check reads an unrelated column. The folder branches never fire as they should, Process.Start receives nonsense paths, and rename renames the wrong thing or fails.

I will move each read to the new positions: name from Cells[1] and type from Cells[7]. This goes in the open handler, the trailing-separator open handler, the extension handler, open in Explorer, command prompt, rename, the multi-row copy-path loop, the plain open, and properties. The comment about cell 0 has to say cell 1. Rename also writes the new name back into the grid in place, so that write must target Cells[1]. If I leave it alone, the new name lands in the wrong column while the name column keeps the stale value.

Reading the cells by column name, as the compress handler does, would survive a future reordering. I still keep integer indices here so each handler reads the same way it does today and the fix stays a narrow correction. The indices must match the grid definition exactly, and I will check that definition before settling on 1 and 7.

Several edge cases stay as they are. A null cell value still throws inside the existing try blocks. The extension handler still splits the full path on '.', so a dotless name still yields the whole path. The copy-path loop still appends Environment.NewLine after every path, including the last one. The command-prompt handler still fails, and only logs, when the selected entry is a file.

The compress handler needs a matching change. Its row reads move from Str_Size, Str_Name and Str_Type to Size_FE, Name_FE and Type. Its first three DataTable columns are renamed to Name, Type and Attribute, beside Str_Size, to match what the compression tool's archive worker reads. Any other handler that still uses index 0 or 1, or the old Str_ column names, needs a look too.

The tests should start the program on a temporary tree, open the explorer tab, select rows by their Name_FE value, and click each action. They should check these things:
- Copy path puts the joined folder-plus-name paths on the clipboard.
- Rename changes both the file on disk and the row's name cell.
- Folder and file rows take their separate branches, using the localized "folder" string.
- The compression dialog receives the right name, type and size.